Two problems with the metadata file collection class. Opening a metadata file that does not exist yet in regular (non-alternate) storage throws from the constructor, so callers cannot start a fresh metadata file. In alternate-stream storage, the paths rebuilt for described files come out malformed: for example C:\gen.cs:a.cs where C:\gen\a.cs is expected. A missing regular file should start empty, and the rebuilt paths should resolve to real files in the directory.

The constructor calls Load, and in the non-alternate branch Load hands this.FullPath straight to XmlDocument.Load. A file that has not been written yet makes that throw. It is probably not an XmlException, so the existing catch does not handle it and construction fails. I want a missing file to behave like an empty document. A File.Exists check before loading does that: the document stays empty and the collections dictionary stays empty. I'd rather do that than catch FileNotFoundException, because that would not cover a missing directory. Files that exist but are malformed still go through the XmlException handling as before. The constructor comment has to be updated, since it currently documents the throwing behaviour.

In the alternate-storage branch, the described file path is built by cutting AlternateFileName off FullPath and appending ".cs:" plus the stored name. That gives a stream-like path such as C:\gen.cs:a.cs and not a file. The prefix left after the trim is the directory, so Path.Combine with fileName gives C:\gen\a.cs. The comment example should say so too. Tests should check that constructing on a missing regular path yields empty collections without throwing, and that the C:\gen:_cf_md.config case with name a.cs maps to C:\gen\a.cs.